The check that blocks finishing until flow and heating power are up to date writes its rounding precision as a bare number, repeated in several places. The precision should come from one named setting, so that changing it updates every comparison together.

Right now the method rounds Flow_m against CalculateFlow() and Data.HeatingPower against CalculateHeatingPower(), each to a literal 6 decimals, and compares them for equality. CanCalculateFlow() runs first and short-circuits, so CalculateFlow never divides by zero. The 6 appears four times. If the precision the form works with ever changes, these literals could fall out of step with it. Then finishing would be blocked or allowed based on digits the user never sees. Other parts of the code are moving similar magic numbers into AppConstants. Here I'd rather use the class's own MAX_DECIMALS, since the precision belongs to this form's values.

I keep the short-circuit order and the comparison logic as they are. The comment above still says "6 decimals". I need to check what MAX_DECIMALS actually holds. If it is not 6, the behaviour changes and the comment should be reworded to refer to the setting and not the number. A test should cover three cases. Values equal at that precision but different beyond it should pass. A difference within the precision should block finishing. A case where CanCalculateFlow() is false should return false without throwing.